The SDK login, payment and role-info hooks, and the "login callback received" flag, still use the old "KKK"/"Kkk" naming. That naming no longer matches the platform they belong to. Rename them to the Quasalia naming everywhere so each channel SDK wrapper and every caller uses one consistent name.

In this channel wrapper, KaiYouSDKControl overrides ShowKKKLogin and KkkBuyItem from BaseSDK. Its login callback sets DataSource.hasKKKLoginBack to true before sending INITSEVERLIST. The names are inconsistent: all caps for the login hook, mixed case for the buy hook. Every other wrapper does the same, including VIVO, ZhuoDong and UC (UC also overrides KKKSendMsg). I'm keeping each name's existing casing style and only swapping the prefix: ShowQUASALIALogin, QuasaliaBuyItem, QUASALIASendMsg and hasQUASALIALoginBack. That keeps the rename mechanical rather than normalising styles at the same time.

This is a pure rename, so behaviour must not move. Because these are overrides, BaseSDK's virtual declarations have to be renamed as well, probably in a file I still need to check. Otherwise the build breaks. The DataSource field, the reset in GUIDebug and SDKControl, and callers such as VipRechargeView all change too. A build across all channel configurations is the real test, plus a login and purchase smoke check.